The test for pages after chapter 1 opens the whole book by presetting a "LockBook" preference before the game starts, then swipes through chapter 1 page by page. A real player gets past chapter 1 by buying the rest of the book, so the test skips that path entirely. It should reach those pages the way a player does, with and without the StoryScene bundle. When the bundle is present, it should also confirm that the book carries on past Scene9_1 to Scene10_1.

Today PagesAfterChapterOneNeedTheStorySceneBundle starts both games with WithPrefs("LockBook", "0"). It waits, then sends fourteen swipes of -300 from the first page. The happy case checks for the bundle's 200, Scene9_1 and UnlockIdx=6. The failure case sets Content.Refusing and expects the 503, Scene8_1 still loaded, no Scene9_1, and the dialog text. Because the book is unlocked by a preference, the purchase step at the end of chapter 1 never runs. So nothing shows that a bought book actually goes on through the bundle. I want both games to start plain, with new Game(). The shared helper in Steps jumps to Scene8_1 through the pages menu and then completes the purchase dialog. That is shorter than swiping through chapter 1, and the race test can use the same helper.

After the purchase, the helper's swipe probably already moves the book to Scene9_1. One more swipe should then load Scene10_1, which I assert as well as Scene9_1, so the test proves more than a single bundle load. In the refusing case, the turn after buying still has to show the dialog and leave Scene8_1 in place. I keep the existing negative assertions and only swap the long swipe run for the helper plus one swipe. The comment above the test needs updating to describe the bought book.